In the two row-scanning helpers, including timDongCuoiNameSheet, the cell's uppercased text is held in a variable called `j`. It reads like a loop index, which is confusing next to the row counter `i`. Give it a descriptive name so the scan is easier to follow. Behaviour must stay exactly as it is.

Both helpers walk a column from the current `i` up to `rowMax`. For each row they take the cell's displayed Text, uppercase it, and compare it with the uppercased `ndCuoi`. The result is stored in `j`. With `i` as the row counter, a reader expects `j` to be a second index, not a string. The same naming cleanup is happening in other files, such as `ws` for a workbook and `a` for the group position in IntLopTram. So I'll rename it `noiDung` (content), in line with the Vietnamese names used elsewhere.

This is purely a rename of a local in both loops. It affects the declaration and the equality test and nothing else. I'm deliberately not touching the comparison itself: it still uses Text and culture-sensitive ToUpper, and `ndCuoi` is still re-uppercased on every iteration. The return values also stay as the comments describe them. Changing any of that would alter behaviour, and this is only a readability fix. No other code can see the local. A test only needs to confirm that both functions still return the same rows for a match, a match in row 1, and no match.